Generated message ids in the message box can clash. After an earlier pending message is closed, the next auto-id request can hit an id still in use and throw. Closing an older pending message also hides the current one and stops its buttons from answering. Both should just work.

Today, passing -1 gives an id of `_messageBox.Count + 1000000`. That only stays unique while removals happen newest-first. Take pending 1000000 and 1000001, remove 1000000, and the count drops to 1, so the next generated id is 1000001 and the `Add` throws. I'll keep the count-based starting point so the documented example (two pending gives 1000002) still holds, then step upward while `ContainsKey` reports the id is taken. A separate ever-increasing counter would also work, but it adds static state and changes the numbers the comment promises. Explicitly passed ids that are already pending should still throw, and I'll update the comment to say so.

`RemoveMessage` currently calls `Hide()` and sets `_id = 0` whenever any pending id is removed. Because the buttons answer only `_id`, removing an older entry cuts off the visible newest message. I'll do both only when the removed id equals `_id`.

Tests should cover two cases. First, generate two ids, remove the first, then generate a third: it must not throw and must be distinct. Second, remove an older id while a newer one is current: the box stays shown and `_id` is unchanged.